The terminal misbehaves in several small ways. Stop bits of one and a half are saved as "1,5", but that value only parses and displays correctly where the comma is the decimal separator. If opening a connection fails, the keep-alive checkbox can stay locked. A crash record is accepted even when its reply has a bad checksum. Clearing a crash touches controls from a worker thread. A closing form can still receive packets and text. A TCP socket that fails to connect is not released. Each of these should behave correctly on any culture and on every path.

Start disables chkKeepAlives before it does anything else. Only commThread_ThreadFinished enables it again. Creating the thread can throw before any thread exists: Decimal.Parse on the stop bits, Int32.Parse on the baud rate, or the TCP connect. In that case nothing ever finishes, so the checkbox stays disabled even though the terminal is not connected. I'll move the lock to after the block that creates and starts commThread. A start that throws then leaves the option free. How the exception reaches the user still needs a look, but the checkbox state no longer depends on it.

The stop bits list writes one and a half as "1,5". Decimal.Parse with the current culture rejects that or misreads it wherever the dot is the decimal separator. The load path has the matching problem: StopBits.ToString() would give "1.5", which the list does not contain. I could change the list to a dot, but existing saved settings and the sibling CrashRemote form use the comma. So I'll parse and format explicitly with the de-DE culture in both places, and the text round-trips whatever the machine's culture. A test should pin this down: choose serial and "1,5", open, wait until the button reads "Open" again, then build a fresh terminal and expect "1,5" in cboStopBits.

In the ReadEEProm7Byte branch, a reply counts as a crash record whenever bytes 5 and 6 are zero. The checksum is never considered, so a corrupted reply could send a wrong transponder to the clear-crash command. I'll also require e.ChecksumValid. There is a second problem: the branch assigns a new, empty array to the volatile deleteCrashTransponder before Array.Copy fills it. The polling worker checks that field for null and could pick up seven zeros. Filling a local array first and only then assigning it means the worker either sees null or the complete record. The copy still reads offsets 8 to 14, so the reply must be at least 15 bytes long. That stays as it is.

The clear-crash worker calls Send directly. The old comment admits that ModuleAddress reads txtModuleAddress from that thread. Send also touches commThread and the log. Rather than making each of those thread-aware, I'll marshal the whole build-and-send onto the GUI thread with Invoke and a MethodInvoker. Every control read then happens on the thread that owns it. Invoke blocks the worker until it finishes, which is fine because the loop breaks right afterwards.

When the form closes, only Debug and ThreadFinished are unhooked before Stop. PacketReceived and AsciiReceived can still fire while the thread winds down, and their handlers would invoke onto a form that is being torn down. I'll unhook those two as well, in the same place and before Stop, and update the comment to match.

On the TCP path, if client.Connect throws, the new Socket is never disposed and the caller never gets anything it could clean up. I'll wrap the connect so that a failure disposes the socket and rethrows. The caller still sees the same exception, and on success the socket is handed to IoControllerConnection as before. Because the keep-alive lock now comes after this, a failed connect also leaves that checkbox usable. The same set of fixes goes into the CrashRemote form so the two stay consistent.